In this platform action, the traversal logic helper is held in a local variable named `ti`. That name says nothing about what the object is, so anyone reading the code that loads the temporary object and the user record has to look back at its declaration. The variable should have a descriptive name, with no change in behaviour.

The method gets an ITraversalLogic from TraversalLogic.GetInstance() and stores it in `ti`. It then uses it twice. The first call is GetInfoObjects with the temp object id parsed from the request and Utility.TEMPOBJ_PROPS. The second is GetInfoObjects with the user query built against CI_APPOBJECTS, CI_SYSTEMOBJECTS and CI_INFOOBJECTS. The two-letter name is not the only problem, since userInfoObjs[1] is read before the Count check, but it is the one addressed here. Renaming it to `traversal` makes both calls read naturally next to `infoStore`.

I could inline TraversalLogic.GetInstance() at each call site. That would call the factory twice, and it would hide the fact that both lookups share one helper. Keeping a single well-named local is the smaller and clearer choice. This is a pure rename, so both references must change together, and the declared type stays ITraversalLogic. I still need to check that no other local, field or parameter in this method or class is already called `traversal`, so the new name doesn't shadow or clash with anything. A behavioural test adds little here. What matters is that the project still compiles and that any existing tests for this action pass unchanged.